The start tests check that every ribbon button of the main window sits on a ribbon page and reaches a handler of frmMain. The window's context-menu items get no such check. A menu item can be left in no menu that any control opens, or have no Click handler on frmMain, and the tests would not notice. I want the same guarantee for every menu item: it belongs to a context menu that some control of the window opens, and clicking it reaches frmMain's own code.

Today the test walks the ribbon buttons. For each one it asserts that the item is on a ribbon page, and it reads the private ItemClickEvent field of DevExpress's BarItem to confirm that the delegate's Target is the main window. Menu items are the other way a user reaches frmMain's handlers, and nothing covers them. I extend the same test rather than writing a new one, because it already has a started Main. First I gather every ContextMenuStrip that a control of the window carries, walking the control tree recursively from Main. Then I take every ToolStripMenuItem property of frmMain via reflection. Each item's Owner must be a ContextMenuStrip in that gathered set, which shows that some control really opens it.

ToolStripItem keeps its Click handler in the Events list of System.ComponentModel.Component under a private static key, ClickEvent. So I read that key and the non-public Events property, then look the handler up in the EventHandlerList. Its Target must be Main, just as with the ribbon. This leans on WinForms internals, but the ribbon check already does the same against DevExpress. Edge cases: a submenu item's Owner is a ToolStripDropDownMenu, not the ContextMenuStrip, so a nested item would fail. That is worth knowing if frmMain has any. A handler with more than one subscriber would also expose only its last Target.

The test files are dropping their per-file Imports of System.Reflection, System.Windows.Forms and the rest. This code still needs BindingFlags, PropertyInfo, Control and ContextMenuStrip, so those namespaces probably have to come from project-level imports, and I need to check that. A good test fails with the item's name whenever a menu item is orphaned or unwired.